The progress report's overall graph goes wrong for long-standing players. When "All time" starts more than a year back, the graph does not show one entry per calendar date, and play on dates a year apart appears to merge, so the top value overstates the most played on any single day. The graph should cover every date from the start day through today, each game counted only on its own date, with the scale reflecting the largest real daily total. Players and therapists who have used the system for over a year rely on this view to read their history correctly.

The graph is built by ReportOverallGraph.ShowGraph from a start date, adding one item per day to graphWeeksGrid and labelling the scale with topValueLabel. For periods under a year this looks right. The suspicion is that days are probably keyed by something that repeats yearly, such as day of year, or that the span is capped near a year. Then a game 400 days ago and one 35 days ago, exactly 365 days apart, would fall into the same slot. Their minutes would add up, and the top label would show a combined figure instead of the 20 minutes of the longer game. I still need to check the day-keying and range code to confirm this. The fix should key each bucket by the full date, or by whole days counted from the start date, and place exactly one item per date from the start through today. Simply raising a cap would not separate dates in different years.

The test plays a 20-minute PelvisLateralTiltPrecision1 game 400 days back and a 10-minute TwistTorsoPrecision1 game 35 days back. That spacing is chosen so the two dates would collide under yearly keying. It then sets each game's m_playTimeSeconds to m_selectedLengthSeconds so the full lengths count. The component has many serialized references, so the test wires a minimal NGUI hierarchy by hand: the GraphNGUI sprites and no-data label, a ReportOverallGraphItem template, a GraphAxis, the grid, and the value labels.

The test should pin two things. Calling ShowGraph with DateTime.Today.AddDays(-400) must create 401 day items, counting both the start day and today. The top label must read "20 min", which shows the two games stayed on separate days. Leap years do not matter for this check because the dates are fixed offsets from today.